The dialog tests only set cell values directly, so they miss what happens when a user types, especially under Mono. A height typed as "0.9 in" can end up as the raw text instead of the converted millimetre value. Leaving a name cell that was in edit mode could drop a freshly filled name. A template already named like the scheme about to be generated may still be listed. Nothing checks that the info button is visible on the form. I want tests that pin these behaviours so that regressions in real typing show up.

The existing tests in this file assign grid values directly, for example setting scheme_name and scheme_comment on row 2 and then clicking save. That skips CellValidating entirely. So the Modify test asserts that scheme_height stays "40.000": it never exercises the unit conversion, and it cannot catch the Mono problem. In that case the converted text set inside CellValidating is overwritten when the typed text is assigned afterwards. The production side now keeps the converted value in the cell's Tag and sets it again in DataGridView_CellEndEdit. I need a test that goes through the editor to prove it.

For that I rely on the new EldaToDialog.Type helper. It makes the cell current, begins editing, puts text into EditingControl, and then moves to the row's scheme_name cell so the edit ends. In the Modify test I type "0.9 in" into scheme_height on row 2. I read the cell value right away, before saving, and expect "22.860", which is 0.9 × 25.4 rounded to three places. I also expect "22.860" in the saved row. Checking both the displayed value and the stored value matters. The value on screen is where Mono diverges, and the stored value is what the user actually cares about.

The generation test gets a typed comment, "Typed", in scheme_comment on row 0 before OK. Its comment says the name cell was in edit mode before row 0 was filled, and leaving it must keep the generated name. Because Type ends on scheme_name and then moves away when OK is clicked, this also covers that path. I assert that the name and the other fields are unchanged and that scheme_comment is "Typed". Work now turns any message box into a failure. So if the int-cell validation misbehaves, for instance under Mono's Int32 FormattedValue, it surfaces as a failed test rather than a hidden dialog.

A new test, Save_TemplateWithTheGeneratedNameIsNotListed, renames template 2 to "Brass_5_0.300_Copper_30.000". That is exactly the name the Run(1, …) parameters would generate for FINE. The test then expects only the two other templates in scheme_name. The edge case here is a name that collides with the pending scheme. Listing it would let the user pick a row that is about to be replaced.

Finally, the listing test checks that button_info's bounds lie inside the form's ClientRectangle, as the matching test in the other test file does. The point is that a layout difference, probably under Mono, could push the button off the visible area without anyone noticing. I keep the existing assertions for names, diameters, heights, wires, filterRow, cellsInPlace and State as they are. The new checks only add coverage.